The gradient stop-mark editor has several related defects. Every command key is forwarded to the control's key-down handling, not only the arrow keys, and arrow keys the control handles still continue through normal command processing. Deleting one stop mark can remove several marks that look the same. Editing a mark's position leaves the list out of order. Adding a mark before any marks exist fails. Please make editing predictable.

Right now ProcessCmdKey builds a KeyEventArgs for every key and calls OnKeyDown. It then passes everything to base.ProcessCmdKey regardless of what happened. I want to narrow this to Keys.Left and Keys.Right, because those are the keys the control probably uses to nudge the selected stop. If the handler sets Handled, I return true so the key goes no further. Every other key goes straight to base without being redirected. The key-down handler still needs a look to confirm it sets Handled for the arrows.

DeleteStopMark currently calls RemoveAll with IsEqualTo. That deletes every wrapper that compares equal, so two stops with the same position and color both disappear. Instead I'll look up the exact instance with ReferenceEquals. Only if that fails do I fall back to the first IsEqualTo match, and then I remove a single entry.

After a stop mark edit is accepted, the new UnderlyingStopMark can change its position, so I'll call SortStopMarks before invalidating. That keeps drawing and arrow navigation consistent.

AddNewStopMark assumes _infos exists. I'll create an empty list when it is null.

Tests should pin down four things:
- Deleting one of two identical marks leaves the other in place.
- Moving a mark past its neighbour re-sorts the list.
- Adding a mark with no list set works.
- Arrow keys are consumed only when handled, and other keys are not forwarded to OnKeyDown.